When background music is requested while a crossfade is still running, the result is wrong: afterwards the music can stop or end at the wrong volume. A new request made during a fade should still play. The new track should fade in after the current fade, and exactly one player should remain at full music volume.

Right now `CrossfadeBGM` starts the first track directly on player one when nothing is playing. Otherwise it puts the new clip on `_bgmPlayers[1]` and fires a `DOTween.To` that moves volume from player zero to player one. The tween is never stored. A second request mid-fade therefore starts a second tween while the first is still writing volumes. The first tween's completion, which probably swaps the two players and stops the old one, then fires at the wrong moment. The two fades step on each other.

I'll keep a reference to the running crossfade and kill it at the top of `CrossfadeBGM` with completion. That way its end step runs once and the players are in a consistent order before the next fade begins. Killing without completing would skip that step and leave the players mis-ordered. Ignoring the new request would drop music the caller asked for. The test should start a track, crossfade to it, ask again one second in, run well past the fade, and assert that exactly one player is playing at volume 0.5.